Several game test classes each attach their own handler to Unity's log to collect exceptions, so that they can assert none were thrown. VoteTests keeps both a message log and an exception list, wired up in its own constructor. It never unhooks the handler, so handlers pile up across test instances. This duplicated, leaky bookkeeping should go. Vote tests should get the logged messages and the caught exceptions, with their stacks, the same way the other logging tests do. Every assertion they make now should still hold.

Right now VoteTests derives from GameTest. Its constructor subscribes a lambda to Application.logMessageReceived. The lambda pushes every message into mLog and, for LogType.Exception, pushes message plus stack into mErrors. The lambda is never removed. Each test instance therefore leaves one more subscriber behind. RaceTests does the same for errors, and FeedTests builds a local list inside a try/finally. LoggedGameTest already hooks the log and keeps a Log list of messages. What it lacks is an exception list.

I'll give LoggedGameTest an Exceptions list alongside Log. Its Record method will add message plus stack there when the type is LogType.Exception, matching the format mErrors used. VoteTests then derives from LoggedGameTest and drops its fields and constructor. The "Cotnest_EndScenePopUp_Open" check reads Log, and every Assert.Empty(mErrors) becomes Assert.Empty(Exceptions). The misspelled event name stays as is, since it has to match what the game logs. RaceTests and FeedTests move to the same base. I'm not patching each class's own handler, because one shared recorder is less code and avoids the per-class drift.

Log still takes every message, as mLog did, so the popup-event check behaves the same. One thing needs a look. If LoggedGameTest doesn't unsubscribe Record on dispose, the leak simply moves into the base class, though only once per instance. No new test is needed: the existing vote assertions pin the behaviour. They should still see the popup event in the log and no exceptions after going home to the map.